In COAbyss, the private field holding the starting position of the abyss hero list is spelled "startPostion", a typo that makes the code harder to read and search. The field should be named correctly, with every use updated to match. How the hero bars are laid out, and what the debug output prints, must not change. This is a cleanup only.

The private Vector3 field startPostion starts at (-9, 120, 0). When the hero list is built, it is recomputed from heightAll, which comes from GameSlot.AbyssHeroCount and heightDelta. It is then logged with the label "startposition = " and used as the anchor for every HeroBar's localPosition. In the fisher-version branch, the bar at index 0 sits exactly on it. In the loop, each bar at index i - 1 is placed startPostion minus heightDelta times (i - 1) lower. The only problem is the misspelling, which the log label already spells correctly.

I'm renaming the field to startPosition and updating its declaration, the reassignment, the Debug.Log argument, and both placement expressions. I'm not adding a property or keeping an alias, because the field is private, so nothing outside COAbyss can reference it. I'm also leaving the log string as it is, so console output stays the same. It's probably worth searching the file for any other use of startPostion I haven't touched yet, since a leftover reference would fail to compile and make the miss obvious. A test isn't really needed for a rename. A quick check that hero bar positions are unchanged in both the fisher and non-fisher paths would confirm it is a pure refactor.